The update wizard's step state machine is hard to follow. The steps are named with two- and three-letter abbreviations, and the method that advances them has a name that says nothing about its job. Several comments exist only to decode those names. A maintainer reading the timer and file-load code cannot tell at a glance which step prompts for a device, which launches an updater, and which waits for removal. The steps and the step-advancing method should have self-explanatory names in every form that uses this state machine. Runtime behaviour must not change.

FormMain drives the update flow with a private enum, mst, and a field st that starts at mst.Fl. fw() switches on st. On Dd it shows the "Please plug-in …" prompt, enables the device buttons, moves to Rj and starts tmrDetect. On Rj it returns until dtctDev is not NONE. It then sets st to Twr or Owr, launches either the TPMS tool updater or ObdUpdate.exe, and blocks on WaitForExit. In Twr and Owr it returns while the matching device is still present. Once the device is gone it stops the timer, goes back to Dd and calls fw() again. The file-load path sets Dd and calls fw(), and the timer tick handler calls fw() after rebuilding dtctDev.

The logic is fine. The naming is the problem. Fl, Dd, Rj, Tu, Twr, Ou and Owr mean nothing without the trailing comments, and those comments are inconsistent. Dd is glossed as "devices" when the step actually prompts for a plug-in. fw() gives no hint that it is the single step-advancing routine. Even the class and method summaries have to name these abbreviations to explain the flow.

I'll rename the enum to UpdateStep and name each member after what the step does: FileLoad, PlugIn, RunUpdater, ToolUpdate, ToolWaitRemove, ObdUpdate and ObdWaitRemove. fw() becomes runStep(). The numeric values stay as they are, 100, 200 and so on. If anything ever compares or persists st numerically, its meaning is unchanged. The inline gloss comments on the enum members can go because the names now carry that meaning. I'm not restructuring the machine into separate handler methods or state objects, even though the switch invites it. That would change control flow around a blocking WaitForExit and a timer that gets toggled on and off, and I want a purely mechanical change that is easy to review. Adding better comments to the old names would leave every call site just as cryptic.

ToolUpdate and ObdUpdate never appear in the switch or in any assignment I can find here. I'm still keeping them, renamed, so the enum's set of values stays the same. Any comment that cites the old names also has to change, or it will point at things that no longer exist. That covers the class summary mentioning fw(), the dtctDev summary, the runStep() summary about the "non-Dd cases", the note that later ticks run the Rj case, and the ToolWaitRemove note about going "back through Dd".

Another form declares its own private copy of the same enum and its own fw() with the same switch. I'll rename that one identically so the two stay in step and a reader moving between them sees the same vocabulary. Because both enums are private nested types, the compiler will catch any missed reference within each class. I should still search the project for textual uses such as event wiring, designer code or any ToString() of st, since those wouldn't break the build. That probably turns up nothing, but it needs a look.

The project has to build cleanly with no remaining reference to the old identifiers. The flow must behave exactly as before. Loading a file lands on the plug-in prompt. A detected tool runs the tool updater and then waits for removal. A detected OBD module runs ObdUpdate.exe. Removing the device returns to the plug-in prompt, and an OBD module left connected after a tool update is picked up next. A manual pass through each of those paths is enough to confirm the change only touched names.